The main window has only a File menu with Exit, so the employee form cannot be reached from the application. Users need a menu command that lets them choose an employee by name and open that employee's form. From there, Prior and Next should step through all employees in name order.

Right now the MainWindow constructor builds a menu strip with a single File menu holding Exit. It also keeps the strip as a field that later parts add their commands to. The EmployeeForm exists with AddEmployee and LoadEmployee, and its tests drive it that way, but the window offers no way to open it. I'll add an Employees menu with an "Employee..." item. Its handler reads every row of the employees table with Employee.LoadList, sorts them with Employee.NameOrdered, and asks the user to pick one through Dialog.AskItem, showing FullName and keyed by Id.

If the user cancels, or if Value comes back null, nothing opens. Otherwise I feed every id, in name order, to the form through AddEmployee, so its Prior and Next follow the same sequence as the picker. Then I show the form and call LoadEmployee on the chosen id. That order matches the tests' Open helper, which adds, shows, then loads. The connection goes in a using block so it closes before the dialog appears. A test should check that the form's navigation list matches the name ordering and that a cancelled pick opens no form.